The global editor's case list only matches the underlying data because the editor view model follows every case add and delete with its own full reload. Each caller has to remember that step, and replacing an edited case reloads the list twice. The wanted outcome is for any add or delete of editor cases to leave the editor's case views current on its own, whoever makes the call. Deleting one case, deleting several, deleting all, adding from a blind, and replacing an edited case must all still show correct data.

Right now the editor view model calls ReloadCases after each _dataUtilities call. That happens in DeleteCase, DeleteAllCases, the add-from-blind loop, OnScenarioChanged, the path that clears cases and returns true, the edited-case replacement, and RemoveSelectedCases. The data utilities layer only forwards to GeCaseListCl and leaves refreshing to the caller. So the coupling is backwards: the class that changes EditorCaseList does not refresh it. The replacement path shows the cost. It calls DeleteCase(view), which reloads, then calls AddCases, then reloads again.

I am moving the refresh into the data utilities. Each forwarding method (AddCases, AddCasesFromRptGroup, AddCaseFromRptGroup, AddCasesFromBlind, DeleteCase, DeleteCases) will call GeCaseListCl.LoadCases(false) after its change. Then every ReloadCases in these view-model paths can go. I considered keeping the calls in the view model and adding the missing ones elsewhere, but that keeps the same trap for the next caller. Passing false is deliberate: these are data changes, not sort, filter or attribute changes.

There are things I still need to check. The view model passes a List<DataRow> to AddCases and DeleteCases, while the methods I am changing take arrays, so I have to confirm the overloads it really binds to also reload. DeleteAllCases is also not among the methods I am touching, and it is now relied on by three paths with no reload after them. Since add-from-blind calls AddCasesFromBlind once per row in a loop, it will likely reload once per row, which I accept for now. I should also confirm ReloadCases did nothing beyond LoadCases. The tests should pin down a few things: after a single delete, a multi-delete, a delete-all and a scenario change, CaseData matches the stored cases. Replacing an edited case should show the new row's values. IsDirty should still be recomputed as before.